The failure flag that GeoApi results carry is called "server error", but it is also set for network failures, timeouts, caller cancellation and unparsable replies, so callers read it as "the server broke" when it really means "worth retrying". That is misleading next to the separate ServerError protocol code and session-end reason. The flag's name should say what it means, with every GeoApi failure path classified the same way as today. The file-transfer helpers should also build for the project's target without relying on asynchronous disposal, and the temp file must still be closed before the atomic move.

Today every failure path in GeoApi ends in ApiResponse<T>.Fail(code, message, ServerError: …). The true cases are a 5xx status, which gets a translated generic message or a status-code message, and the catch blocks for HttpRequestException, TaskCanceledException, OperationCanceledException and, depending on the method, JsonException or IOException. The false cases are the 4xx-style answers whose code comes from the server text. For the string and bool endpoints that code is the part before the first space or colon. So the flag does not mean "the server failed". It separates passing trouble, which can be retried, from a definite refusal. Calling it ServerError clashes with GeoCode.ServerError and LicenseEndReason.ServerError, and a caller can easily mix up the flag with a code.

I'm renaming the Fail parameter to transient and updating every named argument in this file. I'm keeping the named-argument style instead of passing a bare boolean. The session code already calls Fail positionally, and it had the code and the message swapped: "Sunucu ile bağlantı kurulamadı." was passed as the code and GeoCode.ConnectionLost as the message. That caller needs the order fixed to (code, message, true) at the same time. Using names at every call in this file keeps that kind of mix-up out. The values stay exactly as they are: each site that passed true still passes true and each false stays false. This is a rename, not a change in behaviour. The ReleaseAsync parameter the session code passes, keepRemembered, is also being renamed to revoke in the same pass. The logout path passes true and the other path false, as before, but its declaration and how the value is used still need a look.

The download and upload helpers use await using on FileStream and on the response stream. I'm switching these to plain using. Probably the target framework or language setting this library builds against does not offer async disposal. Plain using still gives what the comments rely on. The output stream is disposed, and so flushed and closed, when the using statement ends, which is before File.Move runs. FileMode.Create still truncates a leftover temp file. The cost is a synchronous flush on dispose. The copy itself stays CopyToAsync with the token, so that cost is small. In the upload, the StreamContent still wraps the file stream opened with FileShare.Read, and both are disposed at the end of the method.

While I'm in the success branch of the string endpoint, I'm folding the two-step okResult build into one object initializer. It reads the same property from the root element, so behaviour does not change.

Edge cases to keep in mind. In the generic helper the 5xx check comes before IsSuccessStatusCode, so a 5xx body is never parsed. That order stays. OperationCanceledException from the caller's own token is still reported as a transient failure rather than thrown. Callers that branch on the flag, such as the session refresh loop, probably need checking to make sure none read the old property name through reflection or serialization.

Tests should pin down the classification. A thrown HttpRequestException or a cancellation gives Ok false, code q() and the transient flag true. A 503 gives code m() and transient true. A 400 whose error message is "CODE_X : details" gives code "CODE_X", the full text as the message, and transient false. A download test should check that the temp file is closed and moved into place, and that a failure partway leaves the existing copy untouched.